The round tests look for the fail screen under the path "GameEngine/ResultFail". The scene setup is to place the result screens as their own objects, named Result_Clear and Result_Fail, so the back key and the banner can switch on them. The hint-ad test should look up and check the fail screen by its real name.

The retry-mode hint test drives 1-5 to a death. It then calls `show GameEngine/ResultFail` and checks with `Active` that the object is active once. The scene builder is to give GameEngine references ResultClear=Result_Clear and ResultFail=Result_Fail. The fail screen will therefore be the object Result_Fail, and the old path probably no longer resolves. That would leave the `Active(output, "GameEngine/ResultFail", 1)` check failing even though the screen shows.

I will change both the `show` command and the `Active` assertion to "Result_Fail". They have to match because `Active` matches on the name the host prints. Nothing else about the test changes. The popup is still absent before the death, the HintADPopup under UI_Camera is counted once, and the hint purchase for chapter 0, level 4 is still checked. PlayTests needs the same rename for Result_Clear and Result_Fail, and the new BackTests is to use the new names.